VailActor has two GetSubImpactType overloads, and each has its own pair of postfix and prefix hook events. Both pairs, however, look the method up by name alone, through the same call. So they cannot tell the overloads apart, and a mod that subscribes to the four-argument variant ends up on the same target as one that subscribes to the single-argument variant. Each event should attach to, and detach from, the overload its name describes. Mods need to hook exactly the overload they ask for, without the result depending on how a bare name happens to resolve.

Today all four GetSubImpactType events in VailActor's hooks, GetSubImpactType_IImpactData, the ImpactType/ImpactMeleeType/ImpactProjectileType/ImpactExplosionType one and their prefix siblings, call HarmonyLib.AccessTools.Method(typeof(VailActor), "GetSubImpactType", null, null) in both add and remove. The doc comments already admit this: the parameter suffix in the event name plays no part in choosing the method, and the second pair resolves through an identical call to the first. With the same arguments, the two pairs can only ever reach the same MethodInfo, or fail the same way if the name alone is ambiguous. That is probably what happens with two overloads, but I want to confirm it.

The fix is to use the parameter-types argument that AccessTools.Method already takes. The one-argument pair gets a single-element type array. The four-argument pair gets a four-element array. The trailing generics argument stays null. I thought about resolving by name and then filtering on parameter count, or about leaving the choice to the hook manager. But the types overload is the lookup Harmony already offers, it keeps each accessor a single expression, and it matches what the sibling changes do for OpenColor, PassesByPlayer, PassesByMutant, WaypointPathStimuli.Validate and the static ApplyMaterial. Those pass concrete types such as UnityEngine.Color, VailActor, Vector3 and MonoBehaviourStimuli.

In this file I write typeof(Object) for each slot. That is not the same as the IImpactData and Impact*Type names in the events, and it is unclear to me which Object the file's usings bind to. I still need to check whether AccessTools' exact-signature lookup accepts Object for those parameters, or whether it returns null. If it returns null, the hook manager would get nothing to patch. This is the main risk, and I will compare it against the real signatures before I rely on it.

Add and remove must stay symmetric. Remove has to build the same MethodInfo that add built, or unsubscribing would target a different method or none at all. So every prefix, postfix and remove accessor in both pairs gets the same array as its partner. The summaries change too. The first one now says the lookup passes one parameter type and picks a different overload from the next pair. The second one says four types are passed to match the name. The old comment inside the first add, which noted the shared lookup, goes away because it no longer holds.

Outside this file, the same name-only pattern exists for other overloaded hooks. The instance ApplyMaterial event in MaterialVariationSetter, for example, still passes the name alone, and its comment now says so. The string OpenColor events also stay name-only. Other generated hook files probably have more overloaded names that need the same treatment, and I will sweep them rather than assume this set is complete.

A test should subscribe a no-op handler to each of the four GetSubImpactType events. It should assert that the MethodInfo reaching the hook manager is non-null, and that it has one parameter for the IImpactData pair and four for the other. It should also assert that the two pairs get distinct methods. After unsubscribing, it should check that the patch is gone from the same method it was put on. The same check is worth running for the sibling events in the other files.